On Unix (under Mono) the date and time screen cannot set the system clock. The clock-setting routine only goes through the Windows call, which does not exist there, so choosing a new date and time fails and the clock stays as it was. The clock should actually be set on Unix as well. When the system refuses, the user should get a clear error that says why.

Today `MySetLocalTime` always fills a `SYSTEMTIME` and hands it to kernel32's `SetLocalTime`. Its summary already admits that it throws where the system has no such call, and that is every Unix host. The existing test even encodes this: it expects the clock to stay unchanged after `SetDateTime`. I want a Unix branch, chosen by `Environment.OSVersion.Platform == PlatformID.Unix`, that calls the C library's `clock_settime` with `CLOCK_REALTIME` (0). I prefer this over spawning `date` or another tool because it stays in-process, needs no output parsing, and gives a real errno back.

The call takes a timespec, seconds plus nanoseconds since 1970-01-01 UTC. So I convert the time with `ToUniversalTime()`, subtract the epoch's ticks, and split the result with `TicksPerSecond`. A tick is 100 ns, so the remainder is multiplied by 100. Passing a `long[2]` assumes a 64-bit `time_t` and `long`, which holds on the 64-bit Unix systems I expect. Times before 1970 would give a negative remainder, which probably does not matter for a clock setter. A non-zero return, typically a permission refusal, becomes an `UnauthorizedAccessException` carrying `Marshal.GetLastWin32Error()`, which works because the import sets `SetLastError`. Windows keeps the old path.

The old test has to go. The new one should set the clock to `DateTime.Now`, so a shared machine's clock is not disturbed, and assert that the date-time screen closes, meaning the system accepted the time.